The ACI 318-14 frame design input class no longer builds against the current shared concrete-design library and the Aci318_14 API. Those libraries renamed the bar-coating values, the error identifiers, the design rules and the design criteria, and the shared input structures are now nested types rather than a namespace. The class also does nothing for the per-span criteria step that the host calls, so the frame's criteria are not set up through that path. The class should compile again, map every value to its new equivalent with the same meaning, and supply the criteria exactly once per frame.

Today this class imports the shared input structures with a plain using directive, as if FrameDesignInputStructs were a namespace. It names enum members that no longer exist: BarCoating.UnCoated and EpoxyCoated, ErrorList entries such as CONCRETE_MATERIAL_DATA_CONVERSION_FAILURE and ADD_CROSS_SECTION_FORCE_FAILED, AciDesignRule.StabilityIndex and ACI318_14_Table_11_2_3, and descriptive AciCriterion names like FlexuralWidth. The shared library now exposes the input structures as nested types of a container class, so the import has to become a using static. That matches what the sibling driver and results files are doing. The driver file also adds aliases for BarCoating and TransverseRebarType where both libraries define a type with the same name. Here the common coating enum is always written fully qualified, so the unqualified BarCoating probably still resolves to the Aci318_14 one, but I should confirm that after changing the import.

Most of the work is a faithful mapping. The bar-coating conversion keeps its three cases and the same fallback, now using None and Epoxy on both sides, with Galvanized unchanged. Each catch-side error assignment keeps its meaning under the new name. Material conversion maps to ErrorMaterialInput, span data to ErrorSpanDataInput, and segments to ErrorSpanSegmentDataInput. The section component maps to ErrorConcreteSectionComponentInput and the section itself to ErrorConcreteSectionDataInput. The span object maps to ErrorInCreatingSpan, all three force paths to ErrorInCreatingForces, and both rebar paths to ErrorInCreatingRebar. Each assignment still only happens when ACI318Driver.bHasDesignFailed is true, and the cleanup in the finally blocks stays as it is.

The design rules need more judgement than a rename. The service set goes from StabilityIndex to ServiceDesign. The strength set used to be the table rule plus the general ACI318_14 rule. The new API probably splits that coverage into MinimumDesign, StrengthDesign and DuctilityDesign, so the reference array grows to three entries. This is consistent with the results side, which now reads the main effects from StrengthDesign. The criteria become clause-numbered members: c9_5_2, c9_7_2_1, c9_5_3and9_5_4, c9_3_3_1, c10_5_2 and c9_7_6_4_2_and_3. I keep them in the same order as the descriptive names they replace, so anything that indexes into the list by position still lines up.

For the missing criteria step, I override SetCriteriaInfo(long SpanNo) and have it call SetCriteriaList. SetCriteriaList appends on every call, as its own comment warns, and the host calls the step once per span. Calling it unguarded would list each criterion once per span. I could make SetCriteriaList clear the list first, but filling it only when ACI318_14CriteriaList.Count is zero says more plainly that the criteria belong to the frame, not the span. It also leaves SetCriteriaList untouched for any other caller. The SpanNo argument is deliberately unused.

One edge case is a second frame reusing this object. If nothing empties ACI318_14CriteriaList between frames, the guard skips the refill. That is harmless because the set is fixed, but I should still check where the list is cleared. Another is a frame whose first span fails before the criteria step runs. The list then stays empty, which is no worse than today.

Tests should check that calling SetCriteriaInfo on several spans leaves exactly six criteria, in the order above. They should check that each common coating value converts to the same-named Aci318_14 value. They should also check that a failure in each input step, with bHasDesignFailed set, leaves the matching new error identifier in ACI318Driver.DesignError. Finally, a design run should confirm that the service and reference rule arrays reach the calculator with the new members.